Payroll pages that create a BaseAdapter to read setup parameters, such as the payslip report choosing between FlexCel and Crystal Reports, no longer name the type unambiguously once another adapters namespace is imported. They must build and keep using the core adapter, with behaviour unchanged.

This payslip page creates an unqualified BaseAdapter in two places. One is inside the employee processing, right after validationCheck sets msg. The other is in btnExportToPDF_Click. Both read the "PayslipVersion" setup parameter, trim and lower-case it, and use FlexCel when it equals "flexcel". Any other value falls back to Crystal Reports. The same unqualified name appears across many pages that now import a second adapters namespace. That namespace probably also defines a BaseAdapter, so the simple name becomes ambiguous or could bind to the wrong class.

I'll qualify each use as Core.BaseAdapter. A using alias would only help one file at a time. Dropping the import would lose other types these pages still need. Core should resolve through the enclosing Lorrerex.eSolution.ePayroll namespaces. That is probably true in every file, but I'll confirm it per file. Every other page needs the same edit. A full build should show no ambiguity errors. A payslip check should confirm that a "FlexCel " value still selects FlexCel and that anything else still selects Crystal.